Cloud book downloads misbehave in two ways. A missing config set for a book ID is not caught, because the code checks the wrong variable, so a bad ID goes on instead of reporting an error. Also, every book is marked as processing even when it is skipped. Only books that actually download should be marked.

In the per-book download path, `configSetWithID(bookID)` returns `cSet`, but the guard right after it tests `configURL == null`. So a lookup that finds nothing is never reported through `errorHandler`, and the code probably goes on to use a null `cSet`. The guard should test `cSet` itself. Then an unknown ID hits the existing "cannot find config set for:" message and returns early.

In the loop over `bookConfigSets`, `startProcessing` runs for every entry before the ID is split on '.' and sorted by language and extension. Some branches never call `downloadManifestForConfigSet`. Those books are still marked as processing and probably never marked as done, so anything waiting for all downloads to finish may hang. I'll move the `startProcessing` call into the two branches that do download: the English extended file and the same-extension case. That way marking and downloading stay paired. A test should check that skipped IDs are never marked as processing, and that an unknown book ID reaches the error handler.